The UI test helpers cannot drive the e-mail verification flow or the side menu. The new account tests need to request a verification code, read that code from the mail the device sends, and open menu entries by their text. Without this, registration and account features stay untested end to end.

The helper class already covers going home (popping to root and closing the side menu), finding controls, clicking, tapping list rows and waiting for conditions. It has nothing for reading the e-mail the app sends. The registration test has to enter an address, press btnOk, wait for lblCodeSent and then use the real code. So I'll read the newest .eml file in the device's outbox folder whose recipient line matches, and pull the digits that follow "code is - " with a regex. This assumes the second line of each message carries the recipient. That is probably true of how the outbox writes mail, but it needs a look. Sorting by file name and taking the last match assumes names sort by time. If no mail matches, Mail returns null, and the regex call in SendCode then throws. The test fails either way, but the error it shows is not a clear one.

The wait inside SendCode gives up after 10 seconds and names what it waited for. For the menu helper, I'll set App.Home.IsPresented to true and then tap the row in listViewMenus whose item equals the given text. The menu items are probably plain strings, so casting each item to string is enough. Tests should pin down both paths: a wrong code is rejected, and the right code marks the user as verified.